When UNITY_PERSISTENT_DATA_PATH points at a folder that doesn't exist yet, Application.persistentDataPath hands back a path that can't be written to. Saving settings there fails unless every caller creates the folder first. Reading persistentDataPath should give a folder that is ready to use, as it is in Unity.

Today the startup test builds a temp folder under "StartupTests" with a fresh Guid, calls Directory.CreateDirectory on it itself, points UNITY_PERSISTENT_DATA_PATH at it, and writes GameSettings.json directly into that local folder. The test only works because it creates the folder by hand. Game code that saves GameSettings.json through Application.persistentDataPath gets no such help, so the first save to a new location probably throws.

I want the directory to be created when persistentDataPath is read, so the fix lives in one place rather than in every caller. The test then sets only the environment variable and writes through Application.persistentDataPath. That proves the accessor returns a folder that exists, and a regression would surface as a failed File.WriteAllText. The accessor should tolerate the folder already existing, and it should still honour the variable when it changes between tests. The rest of the test, including the DodgeFlash asset setup and the settings JSON it writes, stays the same.